The Zenmerio SMS provider always sends to one gateway address fixed in the code, so a deployment cannot point it at a different endpoint without rebuilding. It also posts the JSON body as a plain POST, while the gateway takes and answers JSON. The address should come from a setting named SmsZenmerioUrl, and requests should go out as proper JSON calls.

Today `SendSms` builds a `DetailList` with the phone and text. It serializes that list with `DetailCompiler.SaveToJson` using the `'"'` quote character. It then hands the result to `new WebService(WebServiceType.Post, <fixed address>, "", body)`. The body is already JSON, but the request type is `Post`, so the request probably does not declare JSON the way the gateway expects. The address is also baked into the call, so it cannot change per installation.

I will add a static `ServiceUrl` property that reads `SmsZenmerioUrl` from `Application.Settings` first. Those are the database settings, so a per-install value there wins. If that is missing, it falls back to `Application.AppSettings`, and if both are missing it returns an empty string. Each source is null-checked before `IsNullOrEmpty` is called, so an uninitialised settings object does not throw. I keep the empty-string result rather than falling back to the old fixed address, so a missing setting is visible instead of silently sending somewhere. I still need to confirm that `WebService` really rejects an empty address without sending a request. I also need to check how `SendSms` then reports that failure through the existing `WebServiceResult` handling. The request type becomes `WebServiceType.JSON`, and the body stays as it is.

Tests should check three things. The database setting must beat appSettings. Neither source being set must give an empty address and no outgoing request. The request must be sent as a JSON call.